For Informix function return values, the metadata loader reports no precision or scale, even when the return column's type text includes them, such as a decimal with a precision and scale. Return value parameters should carry the same precision and scale that ordinary parameters get from their type text.

When the return-value parameter is built (the one tagged "R"), the code matches the captured ReturnColumn text against DbRegularExpression.OptionalPrecisionOrPrecisionScale. Both parts of that pattern are optional, so Regex.Match succeeds with an empty match at position 0, before it reaches the parenthesised numbers. The precision and scale groups then come back empty, and the return value loses them.

The fix is to match the single return column text with its own pattern, DbRegularExpression.ReturnColumn, the way a parameter's text is matched on its own. That anchors precision and scale to this column instead of to a bare empty match. I could make the optional pattern stricter instead, but other callers probably rely on it matching nothing. The DB2 Informix provider has the same loop with the same bug, so it needs the same change.

Tests should cover a return column with only a type, one with a precision, and one with both precision and scale. They should check that each case gives empty, precision-only, and both values respectively.